When I page to the next or previous month on the calendar, the week buttons keep their old states. Weeks that are locked or already played in the new month can look pressable, and the up-next week can look locked. The buttons need to match whichever month is showing after each navigation.

The scene builder wires the DatePanel's NextMonth and PrevMonth buttons only to date.NextMonth and date.PrevMonth. Those change the displayed year and month, but nothing re-evaluates the week displays. So the interactable state and lock colors stay as they were computed for the earlier month. CalendarScreen already has CheckWeekButtons, which recomputes them. Press returns the Button, so I can chain an extra onClick listener that calls calendar.CheckWeekButtons after the date listener.

I'd rather not make DatePanel reach into the calendar, because that couples the two components. Listener order matters here: the date has to change before the week check runs. Unity invokes runtime listeners added with AddListener in the order they were added, so the chained call should see the new month. In the same builder pass, the segment Reset button should also return to the show view, like Back does.

A test should page months and assert each WeekNButton state matches the lock and finish status for that month.